The parser's token-reader interface uses different names for the same ideas in different node classes. The option bits are called "options" in some places and "flags" in others. The bit that turns off colon handling has several spellings. Peeking, entering a node and reading the current token kind also go by different names. That makes it hard to tell whether the colon suppression set for case labels is the same setting that expressions and member access check. I want one consistent vocabulary across all parse nodes, with no change in how anything parses.

In this file the expression helpers talk to the parser through TokenKind(), TokenStart, SetCurrentExpression and Options, with bits from ParserOptions such as DisallowColon and DisallowGenerics. The case-label code elsewhere sets Parser.Flags with ParserFlags.DisableColon. Member access tests ParserOptions.NoColonAccess. Reading these side by side, I cannot be sure they all refer to one bit. Case labels depend on the colon being suppressed while the label list is parsed, so I want every check to visibly name the same member and the same bit. I am settling on Flags and ParserState.DisableColon everywhere, and on CurrentKind(), Position and SetCurrentNode for the reader calls.

I am doing a straight rename instead of adding aliases or forwarding members. The code already shows what goes wrong when two names exist for one concept: readers have to guess whether they match. Keeping both would preserve exactly that doubt. Because this is a rename, the compiler catches every call site I miss, so there is little risk of a path being left on the old spelling.

TryParseLambda needs the most care. A bare arrow creates the lambda at once. Otherwise it saves the reader position, steps past the first token and scans ahead. An empty "()" counts as a lambda only when an arrow follows it. Otherwise it accepts only identifiers separated by commas, then a close paren, then an arrow. Every exit restores the saved position before it either builds a LambdaExpression or returns null to the caller. After the rename, each of those exits must still assign the saved value back through Position. If one is missed, the caller starts parsing a parenthesized expression in the middle of the list.

Some behaviour stays exactly as it is. The parenthesized-expression case in the factor switch saves the caller's option word, clears the colon bit, parses, and then restores the saved word. It will keep doing that, now with Flags and ParserState.DisableColon. The postfix loop's colon test moves to the same bit. DisallowGenerics keeps its own name but now lives on ParserState, so that enum needs to carry it. The operator loops for term, simple expression and expression keep calling the current-node setter right after the first operand, only under the new name. LambdaExpression.DoParse changes only in how it reads the current kind.

Beyond this file, I need to rename the members on the parser itself and merge the two option enums into ParserState. That also means checking that its values still cover TypeOnly, DisableRange and DisallowGenerics. PeekToken becomes PeekNext in the statement and enum nodes. Enter becomes Advance in the new-expression, new-array and modifier nodes. Member access drops NoColonAccess for DisableColon. Some comments still refer to Parser.Enter, and they will probably need updating too. The scanner-based enum node uses PeekNext as well, so the scanner type likely needs the same rename.

Tests should show that nothing moved. A case label such as "1, 2: x" must still stop at the colon, and a colon inside parentheses within a label must still parse as member access. "(a, b) => a" and "() => x" must become lambdas. "(a + b)" and "()" without an arrow must give back a parenthesized expression starting at the open paren, which shows the position restore still works. A constructor argument list parsed under a cleared TypeOnly bit should leave the caller's flags as they were.